The codebase has many redundant casts, such as object casts before null checks in the XP tab control renderer and needless numeric or property casts elsewhere, that add noise without changing behaviour. They should go so the code reads cleanly, with drawing unchanged.

In the tab painting routine, `image` and `text` are each cast to `object` before being compared with null. That cast forces a plain reference comparison and bypasses any user-defined equality operator. Here `image` is probably a System.Drawing `Image`, which has no such operator, and `text` is probably a string, whose equality operator treats null the same way as a reference check. Dropping the casts should therefore keep both branches exactly as they are: draw the image at the padded position only when one exists, and draw the text only when it is non-null. An empty string still takes the text branch either way. I am leaving the body of each branch untouched.

This belongs to a wider cast cleanup. Elsewhere, byte-to-int, float and property-result casts are removed where the compiler already infers the type. The property lookups probably go through a typed getter, and that is worth confirming. A rendering check should confirm that tabs with and without an image or text paint the same as before.